The transmit-list code compares each row's status and mode against bare numbers: 0, 1, 2 and 3 for status, and 0 for a standard-ID frame. Nothing at those comparisons says what each number means, so readers lean on comments that can drift, and a mistyped value would compile without complaint. I want every such comparison and assignment, across the transmit, selection and receive code, to use the project's named status and mode values. The behaviour has to stay exactly the same: button text, grid text, ID padding and hardware-send handling must not change.

Each transmit row carries an integer Status and an integer MODE. Status 0 means idle, 1 means software periodic send, and 2 and 3 mean hardware send. I can read that from the switches: 0 shows "Send", 1 shows "Pause", and 2 and 3 call CANHS_SetCANHWSendMode before switching to software sending. MODE 0 picks three-digit ID formatting and anything else picks eight. The same literals appear in the add, modify, delete-and-shift and send-toggle paths for both ports, and in the receive and row-selection code. The display strings already go through the CANTxStatus enum, for example Convert.ToString(CANTxStatus.Sending), so the names exist but the comparisons ignore them.

The problem is not a wrong result. Meaning lives only in comments such as "Status 0 is idle, 1 is periodic send active". Anyone editing one switch has to remember the mapping by heart, and a typo like case 4 compiles without complaint. The enum and the numbers can also drift apart without anyone noticing.

I will replace each literal with a cast of the named member. Status becomes (int)CANTxStatus.NONE, Sending, HWSending or HWSendStart. The mode test becomes (int)CANMode.MODE2A. The return-code checks in the receive loop become CAN_HS.CANHS_ERR_SUCCESS. I considered changing the Status and MODE fields to enum types instead. That would ripple into Clone, into the native call signatures that fill MODE by ref, and into the hex formatting with {0:X1}, which currently prints the raw number into the grid. Keeping the fields as int and casting at each comparison leaves storage and display untouched. Casting an enum member to int is a constant expression, so the cast values still work as case labels.

The whole refactor is only correct if the underlying values line up. I have to check that CANTxStatus declares NONE=0, Sending=1, HWSending=2 and HWSendStart=3. I also have to check that the CANMode member I use for standard frames is 0, and add it if the enum lacks it. If NONE were not 0, for instance, every freshly added row would silently change state. The default branches in the status switches stay as they are, so unexpected values still fall through to NONE as before. Some literals stay numeric on purpose because they are not row status or mode: the port and off arguments to CANHS_SetCANHWSendMode, and the RTR == 1 checks. Converting those belongs to a separate pass.

Beyond this file, the same substitution has to happen in the receive loop for rc and MODE, in the row-selection handlers for both ports, and in the row-display helper that formats CAN2TxFrame IDs. I should search the rest of the project for any remaining `.Status ==`, `.Status = ` or `MODE == 0` comparisons with bare literals, so the convention is applied everywhere and not half-way.

A test should fix the numeric contract: CANTxStatus.NONE through HWSendStart equal 0 to 3, the standard-frame CANMode member equals 0, and CANHS_ERR_SUCCESS equals 0. Beyond that, behaviour checks are enough. A frame with MODE 0 and ID 0x7F formats as "07F", and an extended frame formats to eight digits. Toggling a row from each status gives the same button text and resulting Status as before. Deleting a row carries the Status of the shifted rows through to the grid's status column unchanged.